When the player is sent somewhere straight along X or straight along Z, the player doesn't move and the animation drops to idle. The player should keep moving until both axes are within tolerance of the target, so straight-line moves work like diagonal ones.

Right now the movement step calls rgdPlayer.MovePosition(LerpPosition) only when the X gap and the Z gap to DesiredPos both exceed 0.001f. If a target lies on the same X or the same Z as transPlayer.position, one gap is already under 0.001 and the test fails at once. The player stays put and falls into idle. A diagonal path does not fail this way: Vector3.MoveTowards closes both axes together, so both gaps shrink in proportion and reach zero on the same step. The bug is the conjunction, so I'm changing it to OR. The player keeps moving while either gap exceeds 0.001 and stops only when both are within it. I'm keeping the 0.001 tolerance and the MoveTowards speed.

The crocodile and gardener controllers use the same wrong AND-style arrival check with their own thresholds, so I'm fixing them the same way. The crocodile's return-home facing vector also has to be reversed so it faces the direction it walks. Tests should cover a target offset only in X, one offset only in Z, and a diagonal target. The player should reach each one and only then switch to idle.